The harness can only build the game scene, so the developer test scene cannot be run at all. That leaves the i18n sample screen, the game-definition check, the FPS overlay, the on-screen log and the GM commands that depend on the test context without coverage. Separately, the scene's i18n texts have no visible text, so nothing can check what they show. I want a way to start the developer scene, including from the command line, and i18n texts whose displayed strings can be read and checked.

Today Build is the only way to set up a scene. Its loop over Texts puts an I18nedText on each path and sets MessageCode and isParamText, but there is no Text component on those objects. I18nedText probably fills a sibling Text, so on NowCoinText it either has nothing to write to or fails to find its target. A test that reads the full-level coin text through GetComponent<Text>() gets nothing back. The fix is to add a Text to the object first and then the I18nedText. Order probably matters if I18nedText resolves its Text when it is added, so I chain the two additions on the same game object.

For the developer scene I want a separate BuildTest next to Build, not a flag on Build. The test scene shares nothing with the canvas screens or the hide-after-first-frame step. It needs a ContextView-tagged root carrying TestRootView, which holds TestContext. TestContext is what assigns GSLogReportTests on the GM commands. The root also needs GameDefManagerTest and an FPSManager with isShowFPS set to 1. An I18nFoo child needs ExampleButton, LoginButton and BallButton in place before I18nFooView is added, because the view probably binds them by name. An Engine/Logger object needs DebugLogView. I queue a ShowLog click so the log window is open after the first frame, then run that one frame. The program picks this scene when its first argument is "test".

Tests should check that the test scene reaches a signed-in state with an access token, that GM commands that rely on the test context work, that the i18n sample buttons respond, and that the full-level coin text is filled and changes with the locale.